The agent screens do not build. The hours picker's "30분 늘리기" and "30분 줄이기" buttons are wired up, but nothing makes them yet. The skill table rows also lack a way to fill every cell in a row from a set of values at once. The time buttons need to work, and whole rows need to be fillable.

Next to the hours dropdown, the code builds a row from two TimeBtn calls, but no such helper exists, so the code fails to compile. I am adding a local function inside that method so it can capture `hours`. Each button shifts `hours.index` by its step, clamped between 0 and `HourChoices.Length - 1`, so repeated presses stop at either end instead of running past it. I deliberately do not touch `_hoursIdx` here. The existing `RegisterValueChangedCallback` already copies the index into it, and writing it twice could let the two drift apart.

In the skill rows, each field registers a setter in the `setters` dictionary. A row-level fill closes over that dictionary and, for each setter, passes the value of the same name from the given object. A missing key, or a null object, hands the setter null, so that cell is cleared or turned off. Its caller probably sits further down the method and needs a check. A test should pin down that presses clamp at both ends and that filling with null clears every cell.